The debug-logging helpers create a new EventLog object on every call and never release it. This matters because they are called often, for example after each DCHU WMI set. Each call should leave no event-log handle or resource behind, and the logging behaviour should stay the same.

WriteDbgLog2Outlog and the else-branch of WriteDbgLog2Inlog each build a fresh EventLog, set Source and Log, call WriteEntry, and then drop the object. EventLog is a Component and holds native event-log handles, so without Dispose those handles are freed only when the finalizer runs. A long-running service that logs frequently can pile up open handles in the meantime. I'll wrap each instance in a using block so it is disposed as soon as WriteEntry returns, including when it throws.

I considered caching one static EventLog per log. That would raise questions about thread safety, because callers include a BackgroundWorker. Per-call disposal keeps the current semantics with the least risk. The source names, log names and the branch condition in WriteDbgLog2Inlog stay as they are. A test should confirm that entries still land in OutLog and PowerBiosServerLog, and that many repeated calls don't grow the process handle count.